Orders need to exchange invoice messages with the Iranian Taxpayer System (سامانه مودیان) over the existing order packet channel. That covers sending an invoice, tracking it, saving a tracking result, and checking the state of an economic code, along with the responses to each. Today the order entity has no actions for any of these. A packet carrying such an action falls through as undefined and is only logged. Orders need these request and response actions so tax traffic reaches the order and gets answered. Otherwise invoices cannot be reported or followed up from the application.

The order entity's `OrderActions` enum currently ends at `Reset`. The packet dispatch switch handles only the known actions. An undefined action value throws, and the general catch logs the exception and returns, so the caller never sees it. Any tax-related packet therefore disappears into the log. I plan to add eight members with fixed Persian names and explicit values 8 through 15. The numbers travel on the wire and must match the other side exactly. They should not depend on the implicit numbering of the earlier members, which I still need to check ends below 8.

The class is already over a thousand lines. I don't want the tax handling mixed into it, so I'll make `WebOrder` partial and put the tax logic in its own file. The dispatch switch only needs a single entry point. The send, track and economic-code-state requests and responses all go to an awaited `TaxDataReceived(pack, connectionUniqueId, connection)`, which keeps the same arguments the other cases use. The track-save pair (12 and 13) is not routed through this switch. I need to confirm where those values are meant to be handled, because here they would otherwise take whatever path the switch gives unrouted values. Dispose already nulls `OnSaveTempResponse`. The tax side will expose its own events, so Dispose should call a `ClearTaxEvents()` next to it so a disposed order keeps no subscribers alive.

Other parts of the feature move at the same time. `WebPrdSerial` also becomes partial, and the packet types gain `Note` and `Serials`. New access switches appear for the online-store order taker and the CRM menus, and the lead business class takes on `IHasSanadStatusReport`. The partial half holding `TaxDataReceived` and `ClearTaxEvents` has to exist for this file to compile. Tests should pin down several things. The numeric values 8–15 must stay fixed. Each of the six routed actions must reach the tax handler with the original pack and connection. Unknown actions must still be only logged. After Dispose, the tax events must be cleared alongside `OnSaveTempResponse`.